The names of the scan-profile dialog styles are hard to read. Names like spStyleMgrHideCloseResetAddOKCancel describe internal manager button layouts, not what the dialog actually shows. The style values should be named after the buttons they produce, such as Apply/Cancel, OK/Cancel or Close only. Then callers and the button-caption code in this dialog say what they mean.

In this dialog's setup, a Select Case on mDialogStyle sets the captions of cmdApply and cmdCancel. spStyleMgrHideCloseResetAddOKCancel gives Apply/Cancel. spStyleMgrHideCloseResetApplyOKCancel gives OK/Cancel. spStyleMgrShowClose relabels Cancel as Close and hides Apply. Any other value falls to Case Else. The names mention Add, Reset and OK even where the dialog shows none of them, so they mislead anyone reading or calling the code. I am renaming the members of ScanProfile.ScanProfileDialogStyleEnum to spDialogStyleApplyCancel, spDialogStyleOKCancel and spDialogStyleClose. I am not adding aliases, because the old names are exactly the confusion I want gone.

Each case keeps its current behaviour. Only the labels and the comment above the Select change. The enum itself and every caller that passes a style also need the new names. Other enums and modes in the project are getting the same cleanup. I still need to check whether the style is persisted anywhere as a number, which would mean the member values must stay as they are. A test should build the dialog with each style and check the cmdApply and cmdCancel captions, plus cmdApply.Visible, before and after the rename.